Messenger currently delivers each message to tagged listeners the moment it is sent, in the middle of whatever code is running. Messages should instead wait until the messenger's next frame, then go out in the order they were sent. Handlers then run at a predictable point and cannot re-enter the sender.

Right now Send looks up every GameObject with the message's listenerType tag and calls SendMessage with its functionName straight away. That means a handler runs inside the sender's call stack. If a handler sends a message of its own, that one is delivered in a nested way before the first has finished. I want Send to just put the message in a held list and let Update deliver everything. In Update I swap in a fresh list before looping. Anything sent during delivery then lands in the new list and goes out next frame, and the list I am iterating is never changed while I walk it. Order of sending is kept. The tag lookup still happens at delivery time, not at send time.

The test needs its Listener to collect every message, not only the last one. It should check that nothing arrives before a Host.Step and that the area effect arrives after one with its fields intact. It should also check that a batch of mixed messages comes through in send order, and that neither untagged nor inactive listeners hear anything.